The admin console forms each select numeric-only text box input through a different enum spelling: INPUT_MODE.INT, TEXT_INPUTMODE.Numeric, eInputMode.Number, and a base-form NUMBER_ONLY value. Nothing here guards the setup of the IP-octet and HTTP-port boxes against drift. Every form should choose numeric-only input the same way, with unchanged behaviour for users.

Here the constructor sets the four IP-octet boxes and the HTTP port box to numeric-only with TextBoxExt.INPUT_MODE.INT. It gives them MaxLength 3 and 5, and the actual range checks stay in CheckValues. Other forms reach the same intent through TEXT_INPUTMODE.Numeric, eInputMode.Number or CmnBaseForm.InputTextBoxMode.NUMBER_ONLY. So the input-mode API probably has several overlapping names. The shared choice is TextBoxExt.InputMode.Numeric, with InputMode.None plus an allowed-character string for the IPv6 box. I'm not adding another alias or keeping a per-form spelling. In this file I switch the five calls to InputMode.Numeric and leave the MaxLength values and the CheckValues comments as they are.

Whether the old enum names can go now depends on whether any remaining callers use them, and I still need to check that across the project. A test should confirm that these boxes still accept only digits, that they stop at 3 or 5 characters, and that values such as 999 or 99999 still reach CheckValues.